Several operations on the member card form behave wrongly. Filtering by the "人员姓名" keyword type takes the wrong branch. The operation type recorded for recharge and refund/issue records comes out blank. The check that a meal order is selected can fire even when one is chosen. Subsidy dates built from a member's configured subsidy day can be invalid in short months, such as day 31 in February. When cards change level in batch, the deposit refund follows the wrong flag. These should all behave correctly so that records, filters and dates are accurate.

The form reads combo box captions through `SelectedText` in four places: the keyword filter comparison against "人员姓名", `operationType` for `cbOT1` and `cbOT2`, and the empty check on `cbOrderingMealID`. For a WinForms-style combo box, `SelectedText` is the highlighted portion of the editable text, not the caption of the selected item. It is usually empty, especially for drop-down-list style boxes, and when the form has never focused the control. So the filter never matches the name branch, `operationType` is written empty into recharge records, and the meal-order validation warns "请选择…" even with a selection. These controls may be a custom library type, which I should check, but the symptoms fit the standard meaning. `Text` returns the displayed item caption. Using it is the minimal fix and keeps `SelectedValue` in use wherever the code wants the key.

I could also switch to comparing `SelectedValue` or the bound item. But the filter is keyed on the caption string and `operationType` is meant to store the human-readable name, so `Text` matches the intent. One edge case: for an editable combo, `Text` can hold typed text that matches no item. For the ordering-meal check that makes the test looser. It is still a big improvement over a check that is always empty, and I'll leave it as is.

The subsidy dates are built by concatenating "yyyy-MM-" with `SubsidyDay` formatted as two digits. A day of 31 in a 30-day month, or 29–31 in a non-leap February, produces a string SQL Server rejects or misreads. The failure hits the whole batch of `listSql`. I clamp the day with `Math.Min` against `DateTime.DaysInMonth` for the year and month in question. That is the current month for `SubsidTime`, and the month after `AddMonths(1)` for `ClearSubsidyTime`. The two computations use different `setTime` values, so each clamp must use its own month. Building a real `DateTime` would be cleaner, but keeping the string form leaves the SQL format unchanged. I don't handle days below 1 here. The default of 1 covers null, and a zero or negative configured day would still need validation elsewhere.

In the batch level change, the deposit refund checks `cardType?.IsReturnDeposit`. In that loop, `cardType` is probably the new target card type or is unset, so the refund decision ignores how the member's current card was issued. The `model` carries `IsReturnDeposit` itself, and `oldDeposit` already comes from `model.Deposit`. Checking `model.IsReturnDeposit` keeps the refund tied to the same record whose deposit is being returned. I should confirm `model`'s type really exposes `IsReturnDeposit` with the same integer semantics.

For tests, I want to pin down several things. Choosing "人员姓名" builds the `like` filter on `SelectedValue`. Recharge and issue records store the selected operation caption. Order type 1 with a chosen meal passes validation and without one warns. A subsidy day of 31 yields the 30th in April, and a clear date in February yields 28 or 29 as the year dictates. The batch level change refunds the deposit only for members whose own `IsReturnDeposit` is 1 and whose deposit is positive.